In radon-in-water mode, the 10-minute history is wrong. The number of lines follows the general minute counter instead of the count of water results. Each value is also passed to the display helper in Bq as if it were pCi, so readings come out scaled wrongly in both units. The history should show exactly the stored water results, correctly converted.

The history loop runs up to cMeas.RET.min_count. That counter is not the number of 10-minute water results, so the loop can print too few lines or stale slots. It also hands cMeas.RET.RadonInWater_Bq[i] straight to cUtil.RADON_Result_View_from_pCi, which expects pCi. In unit 0 the number is off by the Bq/pCi factor. In unit 1 it gets multiplied by pCi_to_Bq_Factor a second time. The helper now also takes a leading IsOK flag, so the call has to change anyway.

I bound the loop by RadonInWater_min10_count, pass true because every stored slot is a finished result, and divide by 37 as the comment after the loop explains. RADON_Result_View_from_Bq does that conversion itself but takes a UInt32, so it probably loses fractions if the stored value is not whole. cConf.pCi_to_Bq_Factor would probably work in place of the literal. A count of zero prints no lines. A test should check the line count and that 370 Bq shows "10.0" in unit 0 and 370 in unit 1.